The in-game menu and game-over script no longer builds cleanly on the current Unity version. Every place that sets a button texture or a label goes through the old shortcut accessors (reaching `guiTexture` or `guiText` again off a component that is already the GUITexture or GUIText), and the newer API rejects these. The same pattern breaks several button scripts and the board step script. I want the project to compile on the current editor with the menu, sound and language toggles, AI difficulty display and final ranking screen behaving exactly as they do now.

Everywhere in GUIScript that touches the UI, the code first calls `GetComponent<GUITexture>()` or `GetComponent<GUIText>()`. Then, on the component it gets back, it reads the `guiTexture` or `guiText` property again before setting `texture` or `text`. This pattern appears in the startup block that picks the sound and language button textures, in `ChangeGameMenuLabel` for both the Chinese and English label sets including the game-over labels, and in `DisplayAI`. It also appears in the sound and language toggles and in the ranking code that fills `rank1` to `rank4` and `rankTxt1` to `rankTxt4`. The second hop adds nothing. It asks the GUITexture for the GUITexture on its own GameObject, which is the component we already hold.

Those shortcut properties on Component (`guiTexture`, `guiText`, `renderer` and friends) were dropped from the newer Unity API. They are probably flagged as obsolete errors now, so any script that uses them stops the whole assembly from compiling. That is the real cause. Nothing about the menu logic is wrong.

The fix is to set `texture` and `text` directly on the component that `GetComponent` returns. I considered a broader cleanup: caching each GUITexture and GUIText in fields during start-up instead of calling `GameObject.Find` and `GetComponent` on every toggle. That would be nicer, but it changes when lookups happen and could misbehave if objects are created or renamed later. This job is about getting a clean build without touching behaviour, so I'll keep each call site's structure and only drop the redundant accessor. The other scripts use their own forms, such as the `(GUITexture)GetComponent(typeof(GUITexture))` cast or the `as GUITexture` form. I'll leave those forms alone there too and only remove the trailing `.guiTexture`.

As for edge cases, removing the hop doesn't change null handling. If `GameObject.Find` misses a name, or the object lacks the component, we still throw at the same expression as before. The conditions are untouched. For example, `DisplayAI` still treats any value other than "hard" or "normal" as easy. The rank texts are still written only when the matching `scoreArray` entry is not -1, so absent colours keep their old text. The order in which `ChangeGameMenuLabel` writes the generic AI label before `DisplayAI` overwrites it also stays as it is.

The same fix has to reach every other script using these accessors: HomePopUpBtn, GUIBtnOpenMenu, HomeGUIBtnOpenMenu, GUIBtn, GUIBtnSpeed and GUIBtnViewLock for `guiTexture.color` and `.texture`. StepScript uses `renderer_.renderer.material` and casts `Renderer` results to `.renderer`. There I'll set `material` on the Renderer directly and give the local variable a clearer name, `boxRenderer`. Other scripts may still use `.renderer`, `.audio`, `.rigidbody` or similar shortcuts, and I still need to search the project for those before the build is clean.

There is little logic to unit test, so the main check is that the project compiles with no obsolete-API errors. After that, I'll play through the scene and confirm each behaviour still works. The sound button should swap between `btnTexSoundOn` and `btnTexSoundOff`, and the language button between `BtnLangEnglish` and `BtnLangChinese`. Every menu and game-over label should switch language. The AI button should show the right texture and label for each difficulty. On the ranking screen, the four rank textures should match `playerRankArray`, and the texts should update only for present colours. I'll also check the pressed and released tints on the buttons and the step materials on the board.